When a file write finishes in under a millisecond, the throughput report crashes with a DivideByZeroException instead of logging its message. Very short writes should still produce the elapsed-time and points-per-second line without failing, so logging fast operations does not abort the run.

The code stops a Stopwatch, takes whole milliseconds from ElapsedMilliseconds, and computes the rate as 1000 * iCount / elapsedTime using long integer division. When the write finishes within the same millisecond, elapsedTime is 0 and the division throws DivideByZeroException. The exception surfaces from a diagnostic message rather than from the write itself. I could use ElapsedTicks or watch.Elapsed.TotalSeconds to get a fractional rate. That would change the arithmetic to floating point and still need a zero guard. I could also skip the rate when the time is zero. Clamping the divisor with Math.Max(1L, elapsedTime) is the smallest fix. It treats a sub-millisecond write as 1 ms.

The drawback is that the reported rate for such writes is a lower bound, 1000 * iCount pps. I'll update the comment to say so. The elapsed-time text still comes from the raw ElapsedMilliseconds, so it can show 0 while the rate assumes 1 ms. That inconsistency is acceptable. A test should run with zero elapsed milliseconds and check that no exception is thrown and that the rate equals 1000 * iCount.